The Map MonoBehaviour subscribes to several static game events, plus Facebook's connect-success callback, and never unsubscribes. Once a Map is destroyed, for example on a scene reload, those handlers keep firing on a dead object and errors pile up. The Map should stop listening once it is gone.

During setup, Map attaches handlers to static events: GameEvents.EndGameDialogClosed, OnDailyBonusClaimed, OnScreenSizeChanged, OnLocanizationChanged, ScrollMap, and FacebookController.onConnectSuccess. Static events hold strong references to their delegates. When Unity destroys the Map, the handlers stay registered. The next time any of those events is raised, it calls UpdateState, UpdateLocalization and the others on a destroyed component. That probably touches missing GameObjects and throws, and it keeps the old Map from being garbage collected. If the scene loads again, a second subscription is added on top of the stale one.

The fix is a Unity OnDestroy that removes each of the same handlers with -=. Each removal has to name exactly the method that was attached, including this.OnScreenSizeChanged. OnDestroy pairs with the one-time subscription in setup. OnDisable would miss events while the object is inactive, so it is the wrong choice. Removing a handler that was never added is harmless. A test should load the map scene, unload it, raise each event, and check that nothing throws and the old instance's handlers no longer run.